When ApplicationToolStripRenderer.CreateSmoothImage is called in FullColorAlpha mode, icons should be tinted with the given default colour. With a light default colour, each pixel's grey level should become its opacity, so monochrome-looking icons match the toolbar theme. This behaviour needs a test.

CreateSmoothImage takes a source bitmap, a default colour and a SmoothImageMode. For FullColorAlpha, the intended result is a tint rather than a copy of the original colours. Every output pixel should carry the default colour's RGB. With a light default such as white, the source pixel's grey level becomes the alpha. Nothing currently pins this down, so a regression in the tinting or in the grey-to-alpha mapping would go unnoticed. I still need to check the renderer to confirm it does this today and does not keep the source colours.

The smallest useful test is a 1×1 red bitmap tinted with Color.White. Red's grey level is 76, so I expect A=76 and R, G, B all 255. I compare the four channels as one int array so a failure shows the whole pixel at once. Both bitmaps go in using blocks so GDI handles are released. This test covers the light-colour case only. A dark default colour may map differently, and I leave it out for now.